The online channel manager still listens for ConfigurationChangedMessage on the old MvvmLight messenger. Other parts of the app now send and receive this message through the CommunityToolkit messenger, so its configuration updates can be missed. It should receive them through the same messenger as everything else.

When loggedchannels is non-null, the constructor registers ConfigurationChanged on the MvvmLight Messenger.Default. Right next to it, ChannelRequirementChanged is already registered on WeakReferenceMessenger.Default. The host code and the dockable windows are moving ConfigurationChangedMessage to WeakReferenceMessenger, and the two messengers keep separate recipient tables. Once the sender moves, a handler left on MvvmLight probably never fires, so the manager would miss configuration changes. I'll follow the neighbouring line: register on WeakReferenceMessenger.Default with a lambda (r, m) => ConfigurationChanged(m), since the toolkit handler takes both the recipient and the message. ConfigurationChanged stays as it is. The registration is still skipped when loggedchannels is null, so telemetry mode stays passive.

The weak messenger holds the recipient weakly, so the manager has to be kept alive elsewhere to keep receiving. Any Unregister call for this message on the old messenger needs a look so it moves too. A test should send a ConfigurationChangedMessage through WeakReferenceMessenger and check that ConfigurationChanged runs only when loggedchannels was supplied.